Deploy always drops every package into its kind's default folder under the file's own name, and there is no way to change that per instance. Some packs need a given package in a different folder of the game (a content pack that a mod reads from its own folder, for example), want it under a stable name, or want a package or a whole kind left out of the build entirely. Instances should carry their own ordered placement rules, editable in the UI, that deploy follows.

Right now the launcher's deploy loop resolves each package's version and project kind, then copies the downloaded file to FolderOf(kind) joined with version.FileName. Nothing in the profile can affect that, so the fix has to start with the profile model. I am giving InstanceProfile an ordered Rules collection. A rule holds selectors, an optional destination, and Skipping and Normalizing flags. A selector either names one picked package by repository label and project id, or names a ResourceKind. The first rule with any matching selector decides what happens to a package. I use first-match instead of merging all matching rules so that the order means something and the outcome is easy to predict. I am putting the Matches check on the selector itself so deploy can call it directly. Rules is an ObservableCollection because the rules modal probably binds to it, and serialization of that collection still needs a look.

On the deploy side, a skipping rule drops the package. A blank destination falls back to FolderOf(kind), and a set destination is trimmed. Normalizing names the file ProjectId plus the original extension. Packages that no rule matches must behave exactly as they do now. The rule, rule-selectors and selector modal models are new, along with the modals themselves, the localized strings, and an EditRules command on the instance setup page. My test builds two rules through those modals: a normalized pref rule pointing at "tacz", and a rule that skips the Mod kind. It then checks that both rules persist, that the picked package lands as tacz/pocket-furnace.jar, and that no mods folder is created. That second check shows the earlier rule wins for the picked package.